Users have no way to see what Aid4Mail knows about the installed Microsoft Outlook. It can't show the install location, version, bitness or maximum PST size. We want a menu command that asks the engine for this and shows the answer in a small dialog. If the engine reports an error, it should appear as a warning message. This helps users and support diagnose Outlook-related problems.

Today GetOutlookInfoArgs is an empty subclass of QueryArgs. A GetOutlookInfo query can be sent, but its reply has no typed payload for the UI to read. Other args classes in the same file, such as the news one, carry a Result property that holds the parsed reply. I'll follow that pattern. I'll add a Result of a nested OutlookInfo type with Location, Version, Bitness and PstMaxSize, all as strings. Keeping them as strings means I don't have to parse the engine's formats and can display them as they come.

The view model then runs the query console and calls GetOutlookInfo. It treats a null reply, a nonzero ErrorCode, or a null Result as an error. In that case it shows ErrorMsg, or falls back to a localized generic message. Otherwise it fills a new MSOutlookInfoDlg and its view model. A menu click handler in the main window also has to call this.

Tests should cover two things. First, a well-formed reply fills all four fields. Second, a reply with no result takes the warning path and does not open the dialog.